When the process lookup finds a process by name, the window handle it returns comes from a search by window title. That search can hit another program's window with the same title, or an empty one. The lookup should never return a window owned by a different process. When the title search fails to find the process's own window, the result should be that process's main window handle, or zero.

Right now, once a process name matches, hWnd comes from User.FindWindow(null, processes[i].MainWindowTitle). If the process has no main window, that title is empty. Another window can also carry the same title. In both cases FindWindow can return a window from an unrelated program, and nothing checks who owns it. So a caller asking for "WinAmp" can get a handle to some other player that happens to sit on top.

I'll keep the FindWindow call, because it is still right when titles are unique. After it, I'll ask User.GetWindowThreadProcessId for the owning pid and compare it with processes[i].Id. If they differ, I'll fall back to processes[i].MainWindowHandle, which is zero when the process has no window and is always zero under Mono. A zero hWnd gives pid 0, so it falls back too. I'm not dropping FindWindow and using MainWindowHandle alone, because that would change the results callers already get when the title search works. The comment needs rewording to match. A test should start a second program with a competing window. It should then check that the lookup by name returns either zero or the earlier by-name handle, never the other program's window.